In the contact search window, the checked series carry over from one click to the next. Unchecking a series does not drop it, so the results still include numbers from series picked earlier. Also, choosing the "non-blocked numbers with category" export writes the wrong output, because that branch listens to the wrong option. Each export should reflect only the series checked right now and the option actually chosen.

Every handler builds strsub, the comma-joined list of escaped, quoted series for the IN clause, by looping over chklstseries.CheckedIndices. It starts a new list when strsub = "" and otherwise appends. strsub is never cleared before that loop, though. After one click it already holds values, so the next click appends to the old list instead of starting over. I'll set strsub = "" just before each loop in frmContactSearch1. That covers the first handler and the two Else branches behind the "Please Select Group." check. I reset at each use and don't make strsub local, because the surrounding code probably reads it elsewhere, which I still need to check. The sibling frmContactSearch builds the same list, and its comment even says the list is never reset, so it needs the same reset and the comment fixed.

Separately, the ElseIf that calls WriteNONBlockNoWithCatText tests rdoblocknonotcat. That radio is already handled by an earlier branch, so the non-blocked-with-category export can never be reached. It should test rdononblocknowithcat, here and in the delete variant in frmContactSearch. Tests should check that unchecking a series between two clicks removes it from the output, and that selecting the non-blocked-with-category option exports a number that has a category but is not blocked.